The boss controller for Minerva's owl is hard to read because its local variables carry meaningless numbered names: spacOrNull, spacOrNull2, num, num2, num3, num4, z, z2, z3, z4, vector and vector2. Anyone maintaining the death explosions, the wing-flap gust, the peck crack decal or the feather burst grid has to trace each value back to learn what it holds. I want these locals to carry names that say what they are, with behaviour left exactly as it is, so the file can be reviewed and changed safely.

Right now most locals in this controller are named by position rather than meaning. In SetupSpacs the two looked-up collections are spacOrNull and spacOrNull2, even though one is the head animation set ("minerva/minerva_head_animations") and the other is the body set ("minerva/Minerva_animations"). In the event handling, case 17 computes the distance from the player to the owl into num, and case 8 stores the facing angle in num2. The worst spot is the death sequence: num, z and z2 are an X offset, a Y offset and a Z offset passed into a new Vector3, so a variable called z sits in the Y slot. That reads like a bug even though it isn't one.

This is purely a rename. I'll give each local a name drawn from what it holds: headSpac and owlSpac, distance, angle, particleIndex wherever the result of SpawnParticle or ParticleSystem.NewParticle is kept, x, y and z for the three random offsets in both death-explosion blocks, and x, y and z again for the three nested grid loop counters in ExplodeAt. In ExplodeAt, vector is the jittered position within the grid box, so I'll call it offset. vector2 is the outward speed derived from it, so it becomes velocity. These names match the comments already there, which talk about feathers, outward speed and upward speed.

A broader cleanup is tempting, such as pulling the repeated "spawn until the index is negative, then set properties" loop into a helper, or naming the magic numbers 128f, 160f and 0.6f/0.71f/0.1f. I'll leave those alone. Those changes alter structure, and I want this step to be trivially verifiable as behaviour-preserving. Renaming the locals first also makes any later extraction easier to review.

Scoping needs care. In the death update, the first block's x, y and z and the second block's x, y and z live in separate branches, so reusing the names is legal. In the final burst they sit inside the for loop over i, which is fine too. In ExplodeAt, the grid counters x, y and z must not clash with the parameters: I need to confirm that position, size, step, radius, strength and longLife are the only parameters and that nothing else in that method is already called x, y, z, offset or velocity. The inner loop also uses i, which stays as it is. In case 8, particleIndex sits inside the if block in a braced case, so it won't collide with the distance local in case 17, which has its own braces.

No other file should need touching, because these are method locals and none escape. I'll still rebuild to catch any reference I missed, such as a leftover num4 inside the MaxLifeLength line or the longLife check. Every call argument must keep its order: ExplodeAt still receives the Vector3 built from the first, second and third random values, with the same ranges (-54 to 54, 40 to 40, 24 to 56), and the velocity scaling still applies 0.6, 0.71 and 0.1 to X, Y and Z.

There is nothing new to test in behaviour. The check that matters is that the build succeeds and that the existing boss fight behaves identically. In particular, the final explosion burst should still spawn its feathers in the same grid pattern, and upward-thrown feathers should still gain the extra 120 of life when longLife is set. If there are snapshot or replay tests seeded through Globals.ParticleRandom, they should produce unchanged results, since the number and order of random calls stay the same.